The UI hierarchy dump describes each object's texture size, input value and disabled colliders, but says nothing about transparency. A widget or panel faded out to partial or zero alpha looks normal in the dump, so fades that hide elements can't be diagnosed from it. The dump should show when something isn't fully opaque.

Describe builds one line per GameObject. It appends extra facts taken from components: the UITexture size, the UIInput value, and a note when the first Collider is disabled. It then recurses into the children. Nothing reads opacity. In NGUI, both widgets and panels derive from UIRect, which exposes alpha. So I can take the first UIRect component and report its alpha, which covers UIWidget and UIPanel in one lookup and avoids separate checks for each.

I only append the alpha when it is below 1. That matches how the collider note shows only the unusual state, and it keeps the dump short for the normal fully opaque case. I format it with "0.##" so 0 appears as "0" and fractions don't print long tails. One limit: this reads the rect's own alpha, probably not the final alpha after parents multiply theirs in. A faded parent still shows on its own line, though. A test should confirm that an alpha-0.5 widget gets "alpha=0.5" and an opaque one gets no alpha note.